When a club's first athlete has the same athlete number as the last athlete of the previous club, the JSON output gets no new table or row for that athlete. That athlete's data gets lost or attached to the wrong club. Every club should start its own athlete table and row.

At the club break, the loop resets preRecord to a new dictionary and sets intSyozokuCount back to zero. It leaves strPreKyogisyano holding the previous club's last athlete number. The athlete-number break then compares strPreKyogisyano with the current KYOGISYANO string. Athlete numbers are probably only unique within a club. So if the new club's first athlete has the same number, the comparison says nothing changed and the branch that builds the table with LINK, FIRSTROWFLG and ROWSPAN is skipped. The existing comment even describes this skip.

The fix is to set strPreKyogisyano to null inside the club-break block, next to the other resets. string.Equals(null, x) is false for any non-null number, so the first row of every club enters the branch. I'm resetting this state at the club break rather than comparing a combined club-plus-athlete key, because the club break is where per-club state is already cleared. The comment above the athlete-number branch needs rewriting to describe the new behaviour. A test should use two consecutive clubs whose boundary athletes share a number and check that each club gets its own table and first row.